When the beginner-mission tutorial interrupt opens its help page, the webview URL does not start from the server's web base. The page should load at Server.BaseUrl + "web/tutorial/interrupt.php?id=3" so it follows the configured server like other web pages do.

Opening TutorialPopWindow with QmaEnums.TutorialInterruptType.BeginnerMission hands a URL to the webview manager. I still need to check how that URL is built today. Probably it is a fixed or relative path that ignores Server.BaseUrl, so it breaks when the base changes between environments. The fix belongs where TutorialPopWindow builds the address. It should join Server.BaseUrl with the "web/" prefix and the tutorial path, the way other webview pages in the shop tests appear to do. I also need to check whether the other interrupt types share this path and only differ by id.

The test places the webview prefabs with WebviewPrefabs.Lay() and opens the window for BeginnerMission. It then waits with Until() for the manager's URL to become non-null, because the window may load asynchronously. Finally it asserts the exact string Server.BaseUrl + "web/tutorial/interrupt.php?id=3", which fixes the base, the path and the id mapping for this type.